The display profile member that carries IsDesktop is called Oi. The name says nothing about what it holds, so anyone reading a Build*Window method has to look it up to learn that the screen metrics decide whether the window gets the desktop treatment. The member is being renamed across the project, and every menu and board layout that reads it has to follow, or the build breaks.

In this file, five layout-building methods share the same tail. They try to add buttons, log "Could not add buttons to window" if that fails, and then check ScreenInfo.Oi.IsDesktop == true before calling MainWindow.A(true, true). The only problem is the name Oi. It is opaque, and because the member is now reached as ScreenMetrics elsewhere, each of these reads has to change to ScreenInfo.ScreenMetrics.IsDesktop.

I am keeping the change a pure rename in all five places. The explicit == true comparison and the A(true, true) arguments stay as they are, so behaviour does not change. I considered pulling the repeated block into a helper, but that is a refactor for another day and would muddy a mechanical change. Other menus and boards read the same flag through their own references: UiManager, Profile, Gui, uiContext, Manager, Display, Device, DeviceInfo and Screen. A doc comment also names the old path, and all of these need the same update.

One edge case carries over unchanged: ScreenInfo still has to be bound before any layout is built. Testing is mostly a matter of the project compiling. I would also check that a desktop profile still triggers A(true, true) in each layout.